Choosing Exit from the app does not yet run a complete, orderly shutdown. Exit should first ask the user to confirm and then require authorization when the caller demands it. Only after that should it stop protection, close the windows, remove the tray icon and shut the application down, in that order. If the user declines, authorization fails, the operation is cancelled, or a step throws, the app must return to its normal running state so exit can be tried again. The outcome should be logged and reported as completed, cancelled, authentication failed or failed.

The coordinator already holds the shared state for an exit in progress: `_sync`, `_activeExit` and `_isShuttingDown`. It also has a `SafeLogAsync` helper and an adapter that exposes each shutdown step. What it lacks is the body that runs those steps and maps each way out to an `ApplicationExitResult`. I'm adding `ExitCoreAsync`, which takes a `requiresUserAuthorization` flag and a cancellation token. It starts with `Task.Yield()`, probably so the public entry point can record the running task in `_activeExit` under the lock before any adapter work begins. When authorization is required, it calls `ConfirmExitAsync` and then `AuthorizeExitAsync`. An authorization result of `Cancelled` maps to `Cancelled`. Any other result that is not `Authorized` maps to `AuthenticationFailed`.

Every path that does not complete goes through one helper, `EndAbortedExitAsync`. It clears `_activeExit` and `_isShuttingDown` under `_sync` and logs the result name. Keeping that reset in one place, rather than repeating it in each branch and catch, means no early return can leave the coordinator stuck in "shutting down". `OperationCanceledException` is treated as a cancellation. Any other exception is logged as `Failed` with only the exception type, then goes through the same reset. On success the state is not reset, which fits an application that is actually terminating.

Tests should pin down several things. Declining confirmation gives `Cancelled`, clears the state, and lets a second exit attempt proceed. A non-`Authorized`, non-`Cancelled` authorization result gives `AuthenticationFailed`. The four teardown calls run in order and the result is `Completed`. A throwing adapter step gives `Failed` and a logged error carrying the exception type. A cancelled token mid-sequence gives `Cancelled`. The public exit entry point still needs a look to confirm it sets `_activeExit` and `_isShuttingDown` before delegating here.